The data-layer validators report their "field is empty" error through an unqualified reference to the resources class. That reference is fragile and probably no longer resolves to the intended class. Every validator should clearly use the project's own resources so the build stays sound and users keep seeing the same generic empty-field message.

Today this validator sets info.ErrorText to Resources.PropertyError_GenericEmpty_ErrorText in three cases. The first is when the property is Absorption, Absorption has no value, and IgnoreReading is false. The second is the same check for WaveNumber. The third is when the property is IgnoreReason, IgnoreReason is blank, and IgnoreReading is true. The bare name Resources depends on a using directive or on namespace lookup, and probably now clashes with, or fails to reach, the project's Properties resources class. The same pattern appears across validators in Calibrations, Products, Standards, Production, Materials, LabAssignments and EDI.

I qualify the reference as Properties.Resources. All these namespaces sit under ObreTia.TLIMS.Data, so the name should resolve upward to that project's Properties namespace. I choose this over adding using aliases in each file or spelling out the full namespace every time. I still need to check that no nested namespace, such as the EDI models one, has a nearer Properties namespace that would capture the lookup. I also need to look for now-unused using directives. The conditions themselves stay unchanged. A clean build, plus a check that an empty Absorption with IgnoreReading off still yields the generic empty text, should confirm the change.